The tile simulation code that runs the per-tick behaviour of buildings and producers picks its branches using bare numbers like 121, 110, 111, 105–108, 112, 113 and 124. It also passes bare tile numbers like 94, 122, 192, 196 and 109 into neighbour checks and placement searches. That makes the logic hard to read and easy to break. Anyone changing a tile id has to hunt through magic numbers, and nothing ties these uses to the named tile ids the project already defines. The building and producer tile ids here should use those shared names, with no change to game behaviour.

The main tile-processing method switches on airTile and runs a branch for each kind of active tile. One branch handles the dwelling-like tile that reacts to pollution. Others cover the plant producer, the mine producer, the four miners, the scattered tile, the guest house and the excavator. The separate PickResource method has a matching switch. Right now every case label is a literal byte value. So are several arguments: the neighbour checks pass 94 and 122 to TileIsAdjacentToAir, and FindLocationToPlace gets 192, 196 or 109 as its last argument. The project already has a Constant class with named tile ids, so these literals duplicate knowledge that lives there. Nothing checks that the two agree.

I want to swap each of these literals for the matching Constant.TILE_* name: 121, 110, 111, 105, 106, 107, 108, 112, 113, 124, 94, 122, 192, 196 and 109. Nothing else should change. The risk is in the mapping. Some names don't read like the comments beside them. Tile 111 is commented "producer (mine)" but its name is TILE_EXPLOSION_CHAMBER. 124 is "guest house" and maps to TILE_LAB, and 113 is "excavator" and maps to TILE_PICKER. I'll trust the values in Constant rather than the comments, and check each one numerically. I'll leave the comments alone for now, since renaming the concepts is a separate question. The inline note "Tile 121 next to pollution..." still names the number, and that is accurate enough as a description.

I'm not touching the resource and byproduct values: 97, 127, 17, 103, 142, 144, 1, and the ground ids 100 and 101. They are a different kind of value, and I'm not sure the Constant class names them. Folding them in would widen the change past a tile-id cleanup, and I'd want each value confirmed first. The same goes for the branches in the middle of the switch that I'm not editing. A later pass can deal with them.

One thing has to hold, or this won't compile. C# case labels need compile-time constants, so every Constant.TILE_* used in a case must be declared const, not static readonly. I need to check that in the Constant class. It matters most for TILE_MINE and TILE_EXTRACTOR, which share a single case. Those two must also keep distinct values, or the shared case becomes a duplicate label. The arguments to FindLocationToPlace and TileIsAdjacentToAir are plain byte or int parameters. The constants' types have to convert to those without a cast. Otherwise I'd be adding casts that could hide a width mismatch.

Since the values are the same, behaviour should be identical. Random draws happen in the same order. The third-tick throttle on GameState.activeTileTick stays as it is. The early use of inputs 97 and 127 before the output search is unchanged, and so is the excavator's cancelFlood guard. Nothing in the control flow moves. No other file should need editing, because the constants already exist.

For testing, the most direct check is a set of assertions pinning each named constant to the literal it replaces. That means TILE_DWELLING is 121, TILE_SUNLIGHT_ABSORBER 110, TILE_EXPLOSION_CHAMBER 111, TILE_MINE 105, TILE_EXTRACTOR 106, TILE_REFINERY 107, TILE_FACTORY 108, TILE_INCINERATOR 112, TILE_LAB 124 and TILE_PICKER 113. Then TILE_GARDEN is 94, TILE_BIOSPHERE 122, TILE_PATH 192, TILE_CONDUIT 196 and TILE_PARK 109. Any future edit to Constant would then show up here. A second guard would run a small map through a number of ticks with a fixed random seed and compare the air and ground grids and the ratings before and after the refactor.